A door in the run is a thin wall today: the hero either breaks through on the spot or slams into it. It should be a cake wall with real depth. A fast hero carves through, slowing as he goes, breaks out the far side and earns the door's money. A slow hero gets stuck in the cake and the round ends there. A play-through test should hold both outcomes at the first door.

The door now checks once, when the hero reaches it: CanBreakDoor either slows him, counts the door and pays through exitDoor, or calls SlamIntoDoor. Once the door gets a depth, with a per-block slowdown and a second break check on the way out, several states can break without anyone noticing. The hero could skip the exit check, die mid-cake without the round ending, or get paid before he is out. I want a real play test in RunTests that drives a full launch and checks the results a player sees, not the door's internals. The test sets chiliBomb to 0, probably so no bomb clears the door for him. It skips the distance to Level1.dLvl1 - 4000 and waits for Door.inst. Then, until hero.inDoor2, it pins hero.generalSpeed and zeroes vY each frame so he arrives level and at a known pace. GameHelper.generalSpeed now reads the hero's own speed, so setting the hero's value is enough to move the world.

I release the pinned speed at inDoor2, so the cake's own slowdown decides the result. One theory case uses 150 and the other 30. I wait for either debriefing or numDoors reaching 1. A fast hero must count the door, be alive, and see killMoney reach the door money. A slow hero must stand short of door.x + door.width, at speed 0, in debriefing. That is the "stops in the cake" case, not a slam at the front face. Host.errors must stay empty in both cases.